The local variable that tracks the largest absolute coordinate across the model's upper and lower bounds is called `min`. That name says the opposite of what it holds, which makes this part of the animated-triangle setup misleading to read and risky to build on later. Give it a name that matches its meaning, and leave behaviour unchanged.

Before the triangle loop, the method starts from the absolute value of `mdModel.UpperBound.x`. It then compares that against the absolute y and z of `UpperBound` and the absolute x, y and z of `LowerBound`, and keeps whichever is larger. The result is the maximum magnitude over all six components. The comment already says so, yet the variable is named `min`. Anyone later scaling or normalising vertices by this value could easily treat it as a lower bound and get it wrong. The comment also notes the value is not used later in this method.

I'll rename it to `maxRange`, which describes the largest extent of the bounds. I'll change it at the declaration and in every comparison and assignment, and keep the strict `>` checks and their order exactly as they are, so the result stays the same. I could collapse the chain into nested `Math.Max` calls, but that goes beyond a naming fix, so I'll leave the structure alone. The variable is local and this is the only file changing, so nothing outside needs updating. I should still check the rest of the method for any other use of `min` before calling it done. No test change is needed; existing behaviour should carry over as is.